State classes set their `name` and choose transitions through raw integer ids such as 7, 3, 6 and 2. A reader cannot tell which state each number means, and a wrong number is easy to slip in. The shove-enemy state, like the other states, should refer to states by readable names.

ShoveEnemy sets `name = 7` in Awake. When the shove animation ends it plays the shove sound. It then calls SwapState(3) if verticalAxis is positive, SwapState(6) if turboAxis is positive, and SwapState(2) otherwise. The same magic numbers appear in Shove, Stunned, Turbo and the other states. Comments like "choosing state 3, 6 or 2" exist only because the numbers say nothing by themselves. I am replacing them with the named ids SHOVE, ACCEL, TURBO and IDLE. These probably live on BaseState, since every state inherits from it. That way each state class shares one set of names, and nobody copies literals again.

Behavior must not change. Each constant has to equal the integer it replaces (SHOVE = 7, ACCEL = 3, TURBO = 6, IDLE = 2). I still need to check the definitions against the numbers, and check that nothing else compares `name` against raw literals. The `matchCaps.Remove(7)` calls in the stunned states use indices that may mean something else, so I leave them alone. A test should confirm that ShoveEnemy reports SHOVE and moves to ACCEL, TURBO or IDLE for each input case.